The migration that converts the old four-score save file into the new per-stage format reads that legacy file by itself, duplicating what `Readdata` already does. The two paths can disagree. A short old file leaves the missing stages at their defaults. It should use the same reading as the rest of the game, so missing stages come through as a score of 0.

Right now the migration block zero-fills a four-element `old_dat`, opens its own `FileStream` and `BinaryReader`, and reads a `uint` only while at least 4 bytes remain. It builds `N_Save_data[i * 5]` only for the stages it actually read. Stages past the end of a short file keep their default entries. The stream is closed only at the end of the block, so an exception partway through probably leaves it open. `Readdata` already reads this legacy file. Keeping a second hand-written reader means two copies of the same format logic.

I will take `old_dat` straight from `Readdata()` and drop the local stream, reader and close calls. The loop then runs over the whole `old_dat` array and assigns rank-1 of every stage unconditionally. The open point is what `Readdata` returns for a short or truncated file. I expect a zero-padded four-element array, but I need to check that. If it does, a missing stage becomes a rank-1 score of 0 instead of its default, and I will update the comment to say so. Stage 4 is outside the array and still keeps its defaults. A test should feed in a full file, a short file with fewer than four values, and an empty file, then check each rank-1 score and that stage 4 keeps its defaults.